Right-clicking a tag in the sidebar tag list brings up the folder context menu, so tags offer folder actions that do not apply to them. Tags should show their own context menu with tag-appropriate actions, for tags inserted at a position and for tags appended to the end of the list.

When tag nodes are built under TagRoot, there are two branches. One inserts at a running index with Items.Insert(idx++, …) and the other appends with Items.Add. Both give the new item the NoteFolderTreeViewItemStyle2 style and Icon_Tag icon and hook up Tag_Selected, but both assign FindResource("FolderContextMenu"). That is almost certainly a copy-paste from the folder-building code, and it is why tags show folder commands. The fix is to point both branches at a "TagContextMenu" resource. I keep the FindResource lookup rather than building a menu in code so the menu stays declared in XAML alongside the folder one.

That resource still needs to exist in the window's resources, with handlers that act on the tag. Otherwise FindResource throws. A check should confirm that tags added by either branch carry the tag menu, and that folder items still get FolderContextMenu.